The Windows Media Player 11 check reads the PlayerVersion registry value, pulls out its major version, and then pulls it out a second time inside the condition. The check should use the version it already extracted, so the parsing lives in one place and cannot drift.

Right now the code reads PlayerVersion from the registry and stores the part before the first comma in wmpVersion. The if-statement then ignores wmpVersion and repeats the same Substring and IndexOf on playerVersion before calling int.Parse and comparing against 11. Both expressions produce the same text, so the result is the same today. The duplication is the problem: if someone later changes how the major version is taken from the string, one copy could be updated and the other missed. I'll make the condition test wmpVersion for null and parse wmpVersion. I'll keep the null-first short-circuit so a missing value still counts as too old.

Edge cases stay as they are. A value without a comma already fails when wmpVersion is assigned, because of the IndexOf of -1, which the comment rules out as a case. A non-numeric major part still fails in int.Parse. The message keeps formatting the full playerVersion. A test should check that a value like "11,0,..." passes, "10,..." shows the prompt, and a null value shows the prompt.